Several window test classes each carry their own private helpers for pumping window messages and waiting on a condition. Each copy is written a little differently: one returns a bool that callers must wrap in Assert.True, one loops up to 100 times with 50 ms sleeps, and others use a 20 s stopwatch. They also cover reflection on non-public members and invoking protected methods. The folder tree tests should use one shared set of these helpers, so that waiting works and fails the same way everywhere and the tests read more simply.

FolderTreeTests has its own Wait(Func<bool>). It loops on DateTime.Now until a 20 s deadline, calling Application.DoEvents and sleeping 10 ms each time, and returns the final value of the condition. Every caller but Pump(int) wraps it in Assert.True. Pump(int) is built on top of Wait with a DateTime deadline. Other test classes in the project carry near copies. The showroom and album tests have a Pump(Func<bool>) that asserts on its own. The skinned form tests have WaitFor, which allows 100 tries of 50 ms. The album tests also have Field<T> and Call for non-public members. The copies have drifted apart, so the same kind of wait behaves differently from one test file to the next.

The plan is one internal static class, Ui, in the test project. It holds Pump(Func<bool>), which pumps messages and asserts the condition within 20 s, and Pump(int milliseconds), built on the same loop with a Stopwatch. It also takes the Field, Call, Find, Click and message box helpers. Each test file brings it in with using static Dranefen.Tests.Ui, so call sites keep short names such as Pump(...) and no class prefix is needed. I could instead have kept Wait's bool return and left the asserts at the call sites. Folding the assert into Pump removes the Assert.True(Wait(...)) boilerplate, and it matches what the showroom tests already do. A base test class is the other obvious choice. That would clash with test classes that already nest helper subclasses of forms, and static import is simpler.

In this file, every Assert.True(Wait(cond)) becomes Pump(cond). The helper Loaded does the same with its check on LoadingState and child count. The Pump(500) and Pump(300) calls stay as they are and now go to the shared overload. I delete the local Wait and Pump. Thread stays in use here for the Thread.Sleep(50) inside the RequestingChildNodeDetails handler. Whether the System.Threading using is still needed in this file needs a look once the local helpers are gone.

There are a few edge cases. The shared timed Pump(int) runs its elapsed-time check through the asserting Pump. The wait always ends once the time has passed, and milliseconds is well under 20 s for these callers, so that assert can never fire. The sleep between pumps becomes 20 ms instead of 10 ms. That only makes polling a little coarser. Using Stopwatch instead of DateTime.Now makes the timeout immune to changes of the wall clock. In the drag test the wait sits inside the using block for the xdotool process. It now asserts at that point instead of returning a bool, which has the same effect.

Other files need the same change. The skinned form and splash tests lose WaitFor and call Pump. Their budget goes from roughly 5 s of tries to 20 s. The showroom and album tests drop their local Pump, Field and Call, along with usings that are no longer needed, such as System.Diagnostics. Where the album tests call OnDoubleClick by hand through reflection, they can now go through Call.

This refactor needs no new tests. The existing window tests are what check it: they should pass just as before. A condition that never becomes true should still fail with an assertion after about 20 s rather than hang, and timed pumps should not fail.